The ad-fetching coroutine in AccessServer declares variables early and fills them with placeholder values that are thrown away at once. The URL starts as null, and the split result arrays are pre-sized before Split replaces them. This is misleading and wasteful. The caller in SolvorixAdObject also uses the vague local name rs. Tidy both so the code reads clearly, with no change in behaviour.

In Start, url is declared as null and then assigned a few lines later. adlist is created as a two-element array and then replaced by the result of _adFullPath.Split. topAd and bottomAd are allocated with three elements each before Split overwrites them. None of those first values is ever read. The fixed sizes even suggest a length guarantee that Split does not give, which is why the Length < 2 check on adlist is there. I am declaring each variable at the point it gets its real value. bottomAd is the exception. It is assigned inside a try, so I declare it without a value ahead of the block. I still need to check the catch path: the compiler's definite-assignment rules mean every path that reaches a later read of bottomAd must assign it. Otherwise this won't build.

Runtime behaviour should stay the same. The request URL string is unchanged, the delimiters stay "~~~~~" and ":::::", and the duplication of adlist[0] when only one part comes back stays. In SolvorixAdObject I am renaming rs to accessServer, which matches the component type. It keeps setting CountDown, TopAdEnable and BottomAdEnable before Start runs. A useful test feeds responses with one part, two parts, and malformed sections. It checks that topAd and bottomAd come out as they do now and that the missing-bottom case is still handled by the catch.